When the control panel saves the view chosen for auto, manual or manual-full-speed mode, the stored "text" property ends up as whatever label the selected item shows. That label can change with the display language or can be empty when "None" is picked. The "text" entry should instead hold a stable name for each mode's setting, so anything reading it back gets the same value every time.

Right now, saving the dialog writes three properties under the VIEWINAUTO, VIEWINMANUAL and VIEWINMANFULL sections. These are "text", "dll" and "type". "text" comes from the selected item's Text. So after choosing Jogging, the auto entry's "text" reads "Jogging". After choosing None for manual, it reads an empty string. That value depends on how the item is labelled, not on which setting it belongs to. I'll write the section's own constant as the "text" value instead. "dll" and "type" stay tied to the selected item's Tag and ItemName, since they identify the actual view to load.

All three branches need the same change, or manual-full-speed will keep the old behaviour. The tests also have to change. The Jogging case should now expect "ViewInAuto" for "text", while "dll" and "type" still expect TpsViewJogging.gtpu.dll and Tps.Jogging. The None case should expect "ViewInManual" for "text", with "dll" and "type" still empty. That pins down that "text" is now fixed whatever the selection is, even an empty one.